The LR200 reader setup dialog still assumes it is opened from the old settings window. When it closes it re-enables a button on that window, so the main window's LR200 menu entry stays greyed out after the dialog is dismissed. It also stores its port and max-blocks-per-write choice under generic names that don't say which reader they belong to, while the main window's forms are moving to reader-specific settings. The dialog should run from the main window, give its menu entry back when it closes, keep LR200 settings clearly separate, and only ever exist as one live copy.

Right now frmLR200 is tied to ProofSettings. OnFormClosing closes the CPR connection, then sets My.Forms.ProofSettings.ReaderSetupButton.Enabled back to True, writes the checked max-blocks radio (4, 8, 16, 32, or 0 when none is checked) into My.Settings.DefaultMaxBlocks, and saves. OnLoad rescans the ports, selects My.Settings.FeigPortName, and maps DefaultMaxBlocks back onto a radio button. Any value other than 4, 8, 16 or 32 falls back to 16. Auto Config, Apply and the connect path all write the chosen port to FeigPortName. The launching UI is now frmMain, so re-enabling a ProofSettings button does nothing useful. The menu entry that opened the dialog stays disabled.

The fix has three parts. First, on close, I re-enable frmMain.Tilr200MenuItem instead of the ProofSettings button. Second, I move the two settings to LR200-specific names: the port goes to LR200ReaderPort and the block count goes to MaxBlocksPerWriteLR200. frmTagRead opens its reader on the same port, so it has to switch to LR200ReaderPort too, or the two forms will disagree about where the reader is. frmUHFReader gets the same treatment for its own reader, with RFIDReaderPort. Third, I add a shared Instance property. It returns the existing form, or creates a new one if there is none or the old one is disposed, so the main window can show the dialog without building duplicates. frmTagRead and frmUHFReader get the same pattern, which keeps the three reader forms consistent.

I could lean on My.Forms.frmLR200 as the single instance, since My.Forms already recreates disposed forms. But an explicit property makes the single-instance intent visible and doesn't depend on the My namespace feature. I'm keeping My.Forms.frmMain for reaching the main window, because that is how frmTagRead reaches it as well.

Edge cases. Because the settings are renamed, values saved under DefaultMaxBlocks and FeigPortName won't be read. On first open after the change, the port selection will probably come up empty, since FindStringExact returns -1 and clears it. The block count will fall back to 16 and be saved on close. That is acceptable, but I still need to check whether an upgrade or migration step should copy the old values across. The close path behaves the same as before: it still runs on Cancel, so the block count and any port already set by Apply or Auto Config are saved anyway. Apply still saves the port before the connection test. The connect path still saves the port only on success or when the user answers Yes to keeping it. Only the setting name changes in each of those spots.

Other work outside this form. The settings designer must define LR200ReaderPort, MaxBlocksPerWriteLR200 and RFIDReaderPort with suitable types and defaults. frmMain must expose Tilr200MenuItem, and it probably disables that entry when it opens the dialog through Instance; I still need to check that. Any remaining references to DefaultMaxBlocks or FeigPortName elsewhere, such as the code that writes tags, need to follow the rename or they will read stale values.

A test should check the following. Closing with each radio button checked stores 4, 8, 16 or 32 in MaxBlocksPerWriteLR200, and closing with none checked stores 0. Opening with 0 or any other stray value selects the 16 radio and saves 16 on close. The saved LR200ReaderPort is selected on load when it is listed. Closing the dialog re-enables the main window's LR200 menu item. Instance returns the same object while the form is alive and a fresh one after it has been closed and disposed.